In the ladder piece registration code, the material taken from the donor prefab is held in a local called `woodMaterial`. That name is misleading because the material comes from whatever `materialPrefab` and `materialName` are passed in, which need not be wood. The name should describe what the value really is, so readers don't assume every ladder is wood. Behaviour must stay exactly the same.

Right now the code resolves a material with FindMaterial(materialPrefab, materialName) and stores it in `woodMaterial`. That local is then passed to the three Visual calls that build the fresh, worn and broken meshes, with shade factors 1f, 0.82f and 0.65f. The name suggests wood, but the value depends only on the prefab and name the caller gives. A ladder registered with a stone or metal donor would still route its material through a variable called wood, which reads like a bug or a hard-coded assumption.

I'll rename it to the neutral `material` and update the three Visual call sites. I won't add a separate material field, because the value is already parameterised and only the label is wrong. The local is scoped to this method, so nothing else needs to change. Since this is a pure rename, there is no new behaviour to test. Existing registration behaviour, such as the m_new, m_worn and m_broken visuals getting the resolved material, should still pass as it does now.